The update events across the terminal describe the same kinds of change under many different names. Full clears show up as Reset, Clear or ResetAll, single removals as Delete, Closed or Reset, modifications as Replace or Update, and initial loads as Initial. Reset even means "everything gone" in one place and "one item gone" in another. Handlers have to guess which names a given producer uses, and a mismatch silently drops updates. I want every producer and consumer to use one small shared vocabulary: add, change, remove, remove all. Comments should use the same words.

In the trading data component, the producers of order and net-position updates pick their action names ad hoc. ClearOrders and the matching net-position clear raise Reset, and each carries a copy of the removed items. The diff helpers for deleted orders and positions return Delete, and the modify helpers return Replace. The OTA linking step also reports flipped first orders as Replace. Trading_NetPositionReportEvent maps an empty position to Delete and anything else to Replace. The history clear raises Reset for both trade transactions and contingent trigger reports, synchronously and while the write lock is held.

Elsewhere the same ideas carry other names. The algo server cache raises Clear before reloading accounts, bots, packages and plugins, and Replace for an account modification. One package list handler switches on Update and Reset, and another on Replace and Clear. The chart model uses Initial, Update, Reset (for a single output) and ResetAll. IsOrderExecution and its string helper check for Update and Closed. Meanwhile the net-position report producer in my file emits Replace and Delete. I can't tell without looking at the enum whether those pairs share underlying values. If they don't, that check never fires for reports from this path. Either way the code reads as if producer and consumer disagree, and that is the real cost of having synonyms.

The fix I want is to collapse everything onto four names: Add, Change, Remove, RemoveAll. In this file, every full clear becomes RemoveAll. That covers both list clears and the history clear. Per-item removals from the diffs and empty-position reports become Remove. Modifications, including the extra OTA entry, become Change. I'm not adding aliases or keeping the old names marked obsolete. Keeping them would leave the ambiguity in place, and the single-item Reset in the chart code and the full-clear Reset here can't both survive under one name. Renaming at each call site makes the compiler point me at every switch and comparison that still uses an old name, once the old members are gone.

Behaviour stays the same apart from the name. ClearOrders still copies the orders before clearing, resets _isFirstMassReport, and queues the event on the dispatcher after unlocking. The position clear still resets _isFirstMassPositionReport. The history clear still raises its events under the lock on the calling thread. The OTA Change entry still puts the same object in both NewItems and OldItems, and an order already in the modify batch is still not reported twice. I'll update the comments that mention the old names so they match.

Every handler in the other components needs the same treatment: the algo server cache, both package view models, the chart indicator routing, and the position extension helpers. I'll also search for other consumers of order, position, trade transaction and trigger report events. If an old switch handled two synonyms as separate cases, those cases now map to one name and have to be merged, or they won't compile. I also need to check that a handler meant for single removals doesn't end up receiving full clears after a rename like Reset→RemoveAll.

Tests should pin down the action each producer emits. ClearOrders should give RemoveAll with the copied orders as items. Diffed deletes should give Remove and diffed modifications Change, with old lists. Empty and non-empty position reports should give Remove and Change. The history clear should give RemoveAll for both streams. IsOrderExecution should return true for in-process Change and Remove reports built the way Trading_NetPositionReportEvent builds them, so producer and consumer are tested against each other.